The Mjolnir tests do not test anything. Each one sets up a scene, prints health, positions or damage to the test output and always passes, so a broken hit, Shockwave, throw, pull, recall or Gale would go unnoticed. I want them to assert the designed behaviour instead: damage that grows with level and knocks foes back, a Shockwave limited to its radius that staggers, calls a bolt and then cools down, a throw that pulls the player at level 3 and a recall that returns the same item, and a Gale that pushes only nearby foes and does no damage.

Right now the test class takes an ITestOutputHelper and has five Probe methods: ProbeHit, ProbeShock, ProbeThrow, ProbeGale and ProbeStorm. Each calls Play.Start, gives the hammer at some level, places a Foe (all but ProbeThrow), runs input and frames, and writes what happens with _out.WriteLine. None of them asserts. The probes were useful for finding the real numbers, such as the damage fields, projectile names and how far a pull moves the player. Now I want to turn those numbers into checks.

The main problem is that the probes depend on whatever state Play.Start leaves. Damage scales with Clubs skill, and the special moves need stamina, so the results would move around. I'll add a Ready(level) helper. It raises Clubs skill with repeated RaiseSkill calls, adds a food with 400 stamina, gives the hammer at the chosen level, waits 60*60 frames for stamina to fill, and then puts the player back at the origin so every foe position can be written in world coordinates. A Swing helper moves the foe into place, reads its health, attacks, waits 70 frames and returns the health lost.

For the hit test I'll compare a ratio, not absolute damage, because resistances and other modifiers would make fixed numbers fragile. At full skill the hammer does blunt 70 plus 6 per level above 1 and lightning 20 plus 4 per level above 1. That makes level 3 against level 1 equal to (82+28)/(70+20). I'll swing once at level 3, then equip a fresh level-1 hammer and swing again. The foe must also end up more than a metre past where it stood, which shows knockback.

The Shockwave test is mostly about boundaries. One foe stands 2 m ahead. The other stands 4.2 m to the side of it, which is outside the 3.5 m radius the hammer has before "Bigger". The near foe must be staggering and must have lost more than the 135 from the slam plus the 30 from the sky bolt, with half a point of slack. The side foe must still be at 1000. A second slam 70 frames after the first must not change the near foe's health, which pins the cooldown.

For the throw, I find the projectile by a name starting with "OLY_Mjolnir_projectile" and check that it flew ahead. A second G press at level 3 must pull the player forward. Before the throw-and-recall check, I wait out the pull's cooldown. After H, the projectile must be gone and the player's current weapon must be the same ItemData object as before the throw, not a copy. For the Gale, "Special 1 key" defaults to the game's secondary attack button, so I rebind it to V through Set. Foes within six metres must be pushed past six metres. A foe at exactly (0,0,8) must not move, and the pushed foe must keep full health. In Set I'll use ArgumentException for an unknown key, since that is what a bad argument is.

ProbeStorm stays a probe for now and prints to the console, so the injected output helper and the Xunit.Abstractions using can go. I'll also add short summary comments, because the helpers now carry assumptions the tests rely on.